Tunnel and shift register view models need to color-mask their images with the brush of the border node's data type. Today the border node view model gives them no way to get that brush. Without it, these border nodes cannot show their wire type on the diagram.

The border node view model currently exposes its model as a Tunnel and the view model of the structure it stands on. It has nothing that maps the node's data type to a brush. The tunnel and shift register view models need one to mask their images. Rather than have each of them look up StockDiagramUIResources and call TypeToBrush on its own, I'll put one MaskBrush property on the shared base. I take the data type from the first terminal of the BorderNode, since a border node's terminals share its wire type.

Several edge cases must not throw. The model may not be a BorderNode. It may have no terminals. The Host may be null or already disposed. The shared StockDiagramUIResources export may be missing. In each of these cases I return default(PlatformBrush). A test should check a tunnel with a typed terminal gets the brush TypeToBrush gives for that type. It should also check an empty brush comes back with no host, or with a disposed host.